When the action passed to Protect throws, the protection section never ends. The level stays raised, no end event fires, and every later Deferr call stays queued for good instead of running. A throwing section should still close properly so later deferred calls run undeferred.

Right now Protect fires the begin event, increments m_ProtectionLevel, runs call() and then ExecuteDeferredCalls, and only after that decrements the level and fires the end event. Nothing guards that sequence. If call throws, the decrement and FireProtectionEndEvent are skipped, so the level stays above zero. From then on every Deferr thinks it is inside a section and queues its call, and nothing drains that queue.

I want to put the decrement and the end event in a finally block. The drain stays inside the try, so a throw skips it. Calls queued before the throw stay queued for whatever section ends next. Draining in the finally would instead run user calls while the exception is still in flight. The end event must still fire after the decrement, so the outermost section keeps reporting IsDeferred false. A test should have Protect throw, check that the exception surfaces and that "end" is logged, and then check that a later Deferr runs at once with false.